The query screen in the TMS client, which filters by bag number, send/receive site and send/receive date ranges, misbehaves on some machines. The date filters depend on the PC's regional settings, so on some computers the date text sent to the database is malformed and the search fails or returns wrong rows. When a site box has no value, an empty site condition ends up in the query and filters out everything. Clearing the old results also happens off the UI thread. Filtering should work the same on every machine, and an empty site should mean no site filter.

Today each date filter builds its text by calling ToString() on the nullable DateTime, cutting off the last eight characters, swapping "/" for "-" and trimming. That only works if the current culture prints the date first and the time last in exactly eight characters, like "H:mm:ss" with a leading space left to Trim. The comment already admits that some computers do not split the year with "-". Under a 12-hour culture with an AM/PM marker or a day-month order, the result is either garbage or a date that TO_DATE(...,'yyyy-MM-dd') reads wrongly. The root cause is relying on the culture-dependent default string form of the value.

I plan to format each of the four dates directly as "yyyy-MM-dd" with CultureInfo.InvariantCulture. That matches the mask passed to Oracle exactly, no matter the machine. I considered Replace-based patching or parsing the current culture's pattern, but both stay fragile. I could also switch to bind parameters, but the whole method builds SQL strings, and that is a larger rewrite than this fix needs. The trunc() comparisons and the TO_DATE wrapping stay as they are. Only the text inside them changes, and this needs System.Globalization imported.

The site conditions only exclude the placeholder "无". When SendSite or ReceiveSite is null or empty, for example before a combo box has a selection, the code still appends a condition comparing the site to an empty string. That condition matches nothing, or compares against null. I will also skip the condition when the value is null or empty, so an unset site means no filter, the same as "无".

Inside the BackgroundWorker's DoWork, DataTable?.Clear() runs on a worker thread. If that table is bound to a WPF grid, changing it off the dispatcher can throw or corrupt the view. I will move the clear to just before the worker is created, so it runs on the calling thread, which is probably the UI thread. IsLoading and the query stay inside DoWork. I should check what the completion handler does with e.Result, to make sure clearing earlier does not change how the new result replaces the old one.

Tests should pin down several cases. Each date filter must produce TO_DATE('2024-03-05','yyyy-MM-dd') for March 5 under en-US, zh-CN and a day-first culture such as de-DE, including afternoon times. A null, empty, or "无" SendSite or ReceiveSite must add no site clause, while a real site value is still escaped and included. The existing BagNum condition does not change.